When a toolbar permission's name contains an apostrophe or an ampersand, the toolbar cell it generates is broken. The apostrophe ends the click handler's name argument early, and the ampersand makes the markup invalid. Such names should stay one argument and display exactly as written.

Popedom.ToToolBarHTML builds a td whose onclick calls ToolBarClick with the button id, URL and name as single-quoted script strings. The name is probably dropped in raw, both there and as the cell text. "Doctor's A&E notes" then ends the string at the apostrophe and leaves a bare & that an XML parser rejects. HTML-encoding the name alone is not enough. Entities in an attribute are decoded before the script runs, so the apostrophe would come back and still break the call. I have to script-escape the name first, which gives \' and \u0026 for &, and then attribute-encode the result. The text content needs ordinary HTML encoding. The URL argument probably deserves the same treatment.

The test should load the output into an XmlDocument, which proves the markup is well formed. It should also check the exact decoded onclick value and check that InnerText is the original name.